The view-model and setter-rule test files label their tests with short codes such as V1–V12 and U7–U11. These appear as comments above tests, as method-name prefixes, and in the class summaries ("V1-V12; V7 needs WPF"). The codes point to a numbering that the tests themselves never explain, so they mean nothing to a reader and can only drift out of date. I want the tests described in plain words. Each test should be identified by its descriptive name alone, and any caveat, such as the WPF view filter not being exercised, should be stated directly.

Right now the one-click LCA test class carries a bare comment, V1 through V12, above each group of tests. Its summary reads "The one-click LCA screen (V1-V12; V7 needs WPF)." V7 is skipped in the sequence, and the summary is the only hint as to why. The tests already have descriptive names, such as BuildGroupKey_JoinsElevenFieldsNormalised, SelectedBui_WritesThePartToEveryDetailRow and AddKamokuKaisoRow_InsertsAHeaderBeforeEachSubjectWithANode. The codes add nothing those names don't already say. They only make sense next to a numbered list that isn't part of the test code, and the same pattern shows up in the setter-rule tests, where methods are prefixed U7_ through U10_ and beyond.

The cost is legibility and upkeep. A reader who sees "V7 needs WPF" has to guess what V7 was. Anyone adding a test has to decide whether to invent a new code or fit into the sequence. I'd rather the tests stand on their own names and the summary say in plain words what isn't covered.

For this file the work is comments only. I drop each V-code line and rewrite the summary to say the screen's WPF view filter isn't run here, which is the real content behind "V7 needs WPF." I don't rename anything in this class, because none of its method names carry a code. I considered replacing the codes with section comments such as "grouping" or "paste." The test names already group themselves by the member they exercise, though, so that would just be new labels to maintain.

The setter-rule tests are different, because there the codes are part of the method names. Stripping the U7_ prefix changes the test's identity. That means names in test reports change, and any run filter or CI configuration that selects by those prefixes probably needs a look. I should search the whole test project for other occurrences of these codes, in other summaries, comments or filter strings, so the cleanup is consistent rather than half done. Other test files are changing alongside, which suggests the same scheme is spread more widely.

One edge case: after stripping prefixes, two methods in the same class could end up with the same name, which wouldn't compile. In SetterRuleTests the names that remain, such as RowGivesItsDetailKeyAndABlankDummyRow, NullTargetFlagIsStoredAsFalse and NameLimitIs34ShiftJisBytes, look distinct, but I'll confirm that across each renamed class. I also need to keep the rewritten summaries accurate. The setter-rule summary keeps its list of topics (LCA rows, previous group, blank marker, name limit, password) minus the codes.

No behaviour under test changes, so no new assertions are needed. What matters is that the suite still builds and the same tests are discovered and run: the same count, every InlineData case intact, and the one-click LCA and setter-rule classes still passing as before.